The VIP tiers are not loaded from vipCof.xml alongside the other config tables, so the game config has no VIP levels, charge thresholds, guns, skills or privilege text to use. Fill the game data's VIP list from that file.

Each row of vipCof.xml sits in the info section as a tab-separated line. In order it holds the level, the charge needed, the VIP gun id, the skill id, the privilege text key and the match-score text key, and rows run in rising charge. Other GlobalVO classes, the exchange and lottery attributes among them, are getting a static LoadConfig(ConfFileReader, BY_ConfGameData) that walks ConfRows.Read. I am giving BY_VipProfiles the same entry point so the VIP table loads the same way. I am not writing a separate index loop here, because ConfRows already loads the file, walks index_1 up to its limit and skips missing keys.

For each row I build a VipAttribute, fill iVipLevel, iChargeNum, iGunID, iSkillId, szPrivilegeDes and szMatchScoreDes, and append it to m_listVipAttri. I do not reorder rows, so the rising-charge lookups above still depend on the file's order. A row with fewer than six columns or a non-numeric number column will throw. The caller that runs all the loaders still needs a look so this one is actually invoked. A test should load a small vipCof.xml and check that the list count, field values and row order match the file.